The HomeKit service-file test walks up from the test output directory looking for a folder named "001_1256401225release". The shipped app folder now goes by "CalrebexAssistant", so the test cannot find the shipped Config/Service.json. It should locate and check that file under the new folder name.

The test ShippedHomeKitServiceFileListsProductsServicesAndFeatures starts at AppContext.BaseDirectory. It climbs parent directories until it finds one holding "001_1256401225release", then reads Config/Service.json from that folder with JsonDiserialData into a HomeKitServiceModel. The shipped app directory is probably being renamed to "CalrebexAssistant" elsewhere in the same work. After that, the loop never finds the old name. dir eventually becomes null at the filesystem root, and the test crashes with a null reference instead of a clear failure.

I only change the folder name, both in the search loop and in the path combine, and leave the HK_Data count and ProNumber assertions as they are. I could add a null guard to the loop, but that is a separate concern. Other tests or build scripts that reference the old folder name probably need the same update, and I still need to check them.